In the game's GUI script, the field that records when the current wave's countdown began is called `temp`. The name says nothing about what it holds. Anyone reading the wave-advance logic or the timer calculation has to trace every assignment to learn that it is the start time of the current wave. I want the field renamed so its purpose is clear where it is declared and wherever it is used, with the related comments brought into line. Gameplay and timing behaviour must not change at all. This is a readability cleanup that makes the wave timer easier to maintain.

The GUI class keeps a float field named `temp`. It is zeroed in setup alongside `PauseStrt` and `PauseEnd`. Each wave-advance block sets it to `Time.time`: wave 1 to 2 when the score passes 5, 2 to 3 past 20, 3 to 4 past 40, 4 to 5 past 65, and 5 onward past 95. Each of those blocks also sets `storeLastWaveTime`, resets `PauseEnd`, and assigns a new `countDownSeconds`. Later, the timer code computes `guiTime` as `Time.time - temp` whenever the score is above 9 and `WavePoints` is above 1. Wave 1 instead times from `startTime`. So `temp` really is the moment the current wave's countdown started. Its name hides that, and the comments have to explain it each time it appears.

The fix is a pure rename to `waveStartTime`. That name matches the existing `startTime` used for wave 1, so the two timing bases read as a pair. I considered folding this into `startTime` itself by reassigning it on each wave advance. That would change meaning, though: the wave-1 branch and possibly other code may still rely on `startTime` being the scene start. A behaviour change like that is outside what I want here. I also won't touch the odd spacing or the `PauseStrt` spelling right now, to keep this change focused.

Every occurrence has to change together: the declaration, the zeroing in setup, the five wave-advance assignments, and the subtraction in the `guiTime` branch. The comments that mention `temp` need the same update. That includes the one inside the first wave-advance block and the one above the `guiTime` conditions. I'll reword them so they describe the new wave's countdown starting now, without naming a variable that no longer exists. Because the field is private to this class by default, no other file should reference it. A project-wide search for `temp` in relation to this component is still worth doing, in case anything reaches it by reflection or by a serialized name. A plain private float isn't serialized by Unity, so inspector data probably isn't affected.

On edge cases, the semantics stay identical. The field starts at 0. A single frame can still run several advance blocks in sequence if the score already passes later thresholds, and the last one wins. If neither `guiTime` condition holds, `guiTime` keeps its previous value. None of those paths change. The only risk is a missed occurrence, and the compiler would catch that because the old identifier would no longer resolve.

For verification, a test or quick playthrough should pin down the wave timer. Before the first advance, `guiTime` tracks time since the scene start. Right after crossing a threshold, it restarts from zero relative to the advance moment. Pausing still subtracts as before. Comparing the displayed countdown for waves 2 and 3 against the behaviour before the rename is enough to confirm nothing moved.